The import routine that loads a COMTRADE-style configuration and fills the data pool with time, analog and digital series uses single-letter locals named e, f, d and g. These names say nothing about what they hold, which makes the loop logic hard to follow and review. I want these locals renamed to descriptive names so the code reads clearly. The import must behave exactly as before: same series, same names, units, references and duplicate handling. The misspelled flag inUser in the DLL export check should also read inUse.

The import method builds a CfgFile from FileName and hands it to a ProfileLoader. It creates a time NumericalSeries from the loader's Time and sets its unit to "µs". Then it walks the analog channels, building a NumericalSeries per channel from GetValues(i) with that channel's name and unit, and walks the digital channels, building a BitSeries per channel from GetFlags(j). The locals that carry all of this are e, f, d and g. Nothing in those letters tells a reader that e is the config, f the loader, d an analog channel and g a digital CsvEntry, so every line in the loops needs a second look.

I plan to rename them to config, loader, channel and digitalChannel. I am only touching names, and every use inside the method changes together with its declaration. These are method locals, so nothing outside the method can refer to them. I am leaving numericalSeries, numericalSeries2, num and num2 as they are, to keep this change small and easy to check. I also leave the duplicate-name retry logic and its comment alone. In the export code the flag inUser is clearly meant as inUse: it records whether the target DLL path matches an assembly already loaded. I rename it in its declaration, in the assignment inside the loop, and in the check before builder.Build.

No behaviour should change, so a test should pin down the current output. Load a sample config and assert the number of series in the pool, their names, units and Reference, and the bit series per digital channel, including a case with duplicate channel names. For the export, a path that matches a loaded assembly should still skip the build.